Several parts of the editor repeat the same small routines. Creating a table the package file does not have yet is written out by hand in four places: the constructor call, setting IsInDatabase to false, and MarkLoaded. Reading the bytes of a binary cell, from its file when one is set and otherwise from the package stream, is spelled out twice and differs slightly between the places. The package comparison also threads table arguments it does not really need. I want one shared way to do each of these, so the copies cannot drift apart and future fixes land in one place. Behaviour should stay the same.

In the package comparison code, a table that exists in the target but not in the current package gets created inline. The code builds an MsiColumnCollection from copies of the target's columns and constructs the MsiTable with 0. It then sets IsInDatabase to false and calls MarkLoaded. The same three steps appear where the Msi class adds a predefined table from the schema, in the undo/redo helper that creates new tables, and in the operation that adds a table from a tableInfo. Binary cells are handled by a private Data helper in the comparison code. It casts the cell to MsiBinary and reads FilePath if one is set, otherwise ReadStream with the row's keys taken from OriginalValues. A similar call to ReadStream sits in the Msi method that writes a cell out to a file.

The cause is plain duplication. I'll add a static factory on MsiTable that takes the Msi, the name and an IEnumerable of columns, and hides the "new, not in database, already loaded" setup. Callers can then pass a projection directly. On the schema definition class I'll add a method that yields the columns in table order, with key flags taken from Keys. That lets the Msi method and the undo/redo helper share the same projection.

For binaries I'll move the Data logic onto Msi as an internal ReadBinary(row, column). It uses row.Table instead of a table passed in, which is why Value and SameValue can drop their MsiTable parameters. I still need to check that row.Table always points to the owning table, including for rows of a freshly created table. Putting the method on Msi rather than keeping a static helper keeps the choice between "file if set, else stream" with the package that owns the stream.

One edge case concerns the Msi export method. It checks binary == null and writes an empty array in that case. Only the non-null branch goes through ReadBinary, so that null handling stays where it is. There is a small behaviour difference in the non-null branch: it now prefers FilePath when one is set. Before, it always read the stream. I think that is more correct, because a cell edited to a new file should be exported with its new content. Still, it is a real change and deserves a check. Rows that have been renamed still find their stream through OriginalValues, as before.

Tests should cover four things. First, comparing two packages where one table exists only in the target produces a table operation, and the new table reports not in database and loaded. Second, a binary cell that differs only in content yields an edit. Third, identical binaries yield no edit. Fourth, exporting a binary cell whose FilePath is set writes that file's bytes. Adding a predefined table through Msi should still give columns in schema order with the right key flags.